The add-in aliases the Outlook interop namespace as NotesDocument. Anyone reading the export and attachment code sees types like NotesDocument.Selection, NotesDocument.Attachment and NotesDocument.OlSaveAsType, which suggests Lotus Notes rather than Outlook. This misleads maintainers about which mail client the add-in targets and makes the code harder to follow and search. The alias should name Outlook plainly, and this should be consistent across every file in the DocumentumAddin namespace that uses the interop types. No behaviour should change. The same items are exported and the same attachments are saved as before.

This file imports Microsoft.Office.Interop.Outlook under the alias NotesDocument and uses that alias for every interop type it touches. The export loop pulls a NotesDocument.Selection from applicationObject.ActiveExplorer() and walks it 1-based up to sel.Count. It then calls itmTmp.SaveAs with NotesDocument.OlSaveAsType.olMSG. The attachment path casts itmTmp.Attachments[j] to NotesDocument.Attachment before the Utils.IsAttachmentReal check, and it gets NotesDocument.Attachment back from AttachmentWrapper.getAttachment(). The reason for the alias name is unclear. The types are all Outlook's, so the name only gets in the way.

I want to rename the alias to Outlook and update each qualified use. That keeps the namespace qualification explicit, which matters because a name like Selection or Attachment is generic enough to collide with System.Windows.Forms or Microsoft.Office.Core, both imported here. Dropping the alias for a plain using directive would open that ambiguity. Writing out the full namespace at each site would be noisy. A compiled alias rename also can't change runtime behaviour, since it only affects how the compiler resolves names.

Other files in DocumentumAddin declare the same alias, and at least two need the same rename so the project reads consistently. Each file's alias is local to that file, so a missed file would still compile and just keep the old name. I should search the project for any remaining "NotesDocument." qualifier. One leftover reference under a renamed alias fails the build, which makes the build itself the main check. Beyond a clean compile, a smoke test of exporting a selection to .msg and saving checked attachments should behave as before. That includes duplicate names getting suffixes through GetAvailableFileName. There is no new logic here that a test needs to cover.